The precision setters for SellLimit2 through SellLimit5, Limit, BookLimit and BookAmount pick the wrong wire type code for two precisions. Setting Precision.Int stores type code 5 and Precision.Double stores 14. Both should store 12, the same code Precision.None uses. Every other precision must keep its current code. The rest of the trade contract types are being brought into line in the same pass. Until this is fixed, these seven fields encode Int and Double values under codes that do not match the intended mapping. Readers that rely on that mapping will probably misread them.

Each of the seven fields has a precision setter. It stores the new precision in its backing field, such as SellLimit2_precision or BookAmount_precision. It then switches on that precision to set the matching _TypeCode. Today the switch maps None to 12, Int to 5, Unified to 13, Double to 14, Double3 to 15, Double4 to 16 and Double5 to 17. The same block is copied for SellLimit2, SellLimit3, SellLimit4, SellLimit5, Limit, BookLimit and BookAmount, with only the identifiers changed.

The problem sits in two arms of that table. Int should give 12 instead of 5, and Double should give 12 instead of 14. Nothing else in the setter is wrong. The precision is stored correctly and the other arms already produce the intended codes. The type code is what gets encoded with the value, so the fault appears only in the encoded output, not in the precision property itself. The other contract files are getting their own remappings in this round, each following its own enum. For example, one moves Precision0 to 12 and Precision1 to 5, and another reshuffles Short, Double and Float. So I fix this file's table on its own terms and don't copy numbers from the others.

The code suggests an alternative. C# allows stacked case labels, so I could write None, Int and Double as one arm that sets 12. I keep one line per precision and change only the number. That keeps the seven blocks identical in shape to each other. It also keeps each precision's code readable at a glance, and if one of these codes has to change again later, it stays a one-value change. Stacking the labels would also make this file look different from its siblings for no benefit.

Some edge cases need care. Unified must stay at 13, and Double3, Double4 and Double5 must stay at 15, 16 and 17. I leave any cases further down each switch alone. After the fix, these setters no longer produce codes 5 or 14 for any precision. So any reader that treats 5 or 14 as meaning Int or Double for these fields probably needs a look. Data already encoded with the old codes may still need to decode correctly, and I want to confirm how the decoding side handles that before relying on the change.

All seven blocks have to change together. If one is missed, that field keeps encoding Int as 5 and Double as 14, which is exactly the inconsistency this fixes. I also need to check the comments describing these mappings in this file. The sibling files are updating theirs, and a stale comment here would contradict the code. Other generated contract types with the same precision enum probably deserve a check too.

A test should set each precision on each of the seven fields and assert the resulting type code. Int and Double should give 12, matching None. Unified should still give 13 and Double3 to Double5 should still give 15 to 17. It should also check that the precision getter returns what was set. An encode-then-decode round trip at Int and Double precision would confirm that the new code carries the value through unchanged.